In the flags editor, a checkbox list for a [Flags] enum, unticking a single flag does nothing if a combined member that includes it, such as an "All" value, is still ticked. The combined value keeps putting the flag back, and the checkboxes stop matching the real value. Unticking a flag should clear it, and the list should then show which members the new value actually contains.

ApplyValue walks List.ItemsSource and joins every ticked item's name into "A,B" for Enum.Parse. When the user unticks a basic flag, any ticked composite member that contains it is still appended, so the parsed value has the flag again. The write also runs with skipValueChange set, so the list is not rebuilt. The composite box stays ticked and nothing visibly changes. To fix this, I skip a ticked item when some unticked item's flag is both still present in the current Value and part of that item. That pattern marks the flag the user has just cleared. Composites that do not involve that flag are still appended. I compare against this.Value, the value before the write, because that is how I tell which flag was just cleared.

After the write I need the list rebuilt so the composite's box shows its true state. I don't want to drop skipValueChange and rebuild synchronously, because that would replace ItemsSource while the checkbox event is still being handled. So I queue OnValueChanged with Dispatcher.BeginInvoke to run once the toggle completes, and update the ValueProperty doc comment to match. A test should untick a member of a composite and check that both the value and the composite's checkbox clear.